The admin edit pages garble text. When a member's full name or email, or a link's title, URL or description, contains characters such as & or an apostrophe, the edit form shows an escaped form of it. Saving without changing anything stores that escaped text. An administrator who is not also in BrineTecOwners appears with the owners box unticked, so an untouched save drops their Administrators role. A link whose author is no longer a member cannot be opened for editing or deleted. Saving a page unchanged should keep the stored values and roles exactly as they were.

Today the member pages (FriendEdit and FinalCreateUserWizardStep) and LinkEdit fill their text boxes with Server.HtmlEncode of the stored value. A TextBox already encodes its Text when it renders, so the browser receives the value encoded twice. It then shows and posts back the once-encoded string. A name like "Tom & Jerry's" comes back as entity text, and the save writes that into Comment, Email, Title, Url or Description. Each save without edits encodes the value one more level. The fix is to assign the raw values to these editable boxes. The read-only date and user-name boxes can keep their encoding, since they are never posted back for saving.

The owners checkbox, CheckBox3, is ticked only from BrineTecOwners membership. The comments say ticking it grants both Administrators and BrineTecOwners, and clearing it removes both. So a member who is in Administrators but not in BrineTecOwners shows an empty box, and a plain save strips Administrators. I'll tick the box when either role is held, so that what the page shows matches what a save will write. I considered reading only Administrators, but a member with just BrineTecOwners would then hit the same problem in reverse. An OR of the two is the consistent choice.

LinkEdit looks up the author with Membership.GetUser on an HtmlEncoded user name and reads .Comment straight away. When the stored user name belongs to no member, GetUser returns null and the page throws. The HtmlEncode in that lookup is also wrong, because it changes the name being searched for. I'll pass the raw name and fall back to showing the user name itself when no member is found. The delete page probably reads the author the same way, and the new test expects a delete to succeed for such a link, so LinkDelete needs a look too. Both code-behind variants of each page need the same edits.

On the test side, MembershipSql currently runs ExecuteNonQuery and returns nothing. I'll change it to return the result of ExecuteScalar. The UPDATE and DELETE callers just ignore the return value, and the new test can use the same helper to read back Comment, Email and a role count. SQLite returns COUNT(*) as a long, so that assertion has to compare with 1L.

The member test sets Comment and Email to values containing & and an apostrophe. For both member pages it removes the BrineTecOwners role while leaving Administrators. It then asserts that CheckBox3 renders checked. Next it posts back exactly what the page shows in TextBox2 and FullNameField, with the boxes on, and checks three things: the redirect to Friends.aspx, the raw Comment and Email values, and that Administrators is still held once. Posting the shown values is what ties the test to the round-trip. The link test adds a link with an unknown author and ampersands in every field. It saves the link unchanged from LinkEdit, compares the stored fields to the originals, then deletes the link and checks that it is gone from GetPagedLinks.

I'll also extend the existing create-member test to check that the new member ends up with PreferredTheme "FreshCutLawn" and a DataPagingSize of "25", read through FriendsTests.Stored. That guards that the wizard's final step still writes the profile after the other changes to that page.